The level's status line reports the camera's position, zone and field of view, but not its viewport. When a level or mode draws the camera into only part of the screen, as a split or inset view would, the status line gives no sign of it. Such runs then look identical to full-screen ones. The camera's viewport rectangle should appear on the status line whenever it does not cover the whole screen.

Right now CameraAudioStatus builds the camera part of the status line from the transform position, the current zone name (or "level" when there is none) and the field of view. The field of view is added only when it differs from 60, so the normal case stays short. The viewport, camera.Camera.rect, is never read. Other changes in this batch let the harness set the screen size and plug pads. That makes viewport changes more likely to matter, and I want them visible in the output.

I'll follow the same pattern as the fov check and print nothing in the common full-screen case. I'm testing width or height below 1 rather than comparing the whole rect to (0, 0, 1, 1), because a viewport narrower than the screen is the case that matters. The numbers use InvariantCulture like the other formatted values, but with two decimals rather than their one, so output doesn't depend on locale. Since the status line is reprinted whenever more than numbers change, the new text shows up as soon as the rect leaves full screen. I'll also update the summary comment. A test should confirm that a full-screen camera prints no rect, and that a half-width viewport prints "rect (0.00, 0.00, 0.50, 1.00)".